When a PTZ camera preset move fails, the error vanishes silently: the background worker that performs the move swallows the exception and nothing is logged. Failed preset moves should be written to the plugin's log so operators and maintainers can see and diagnose them.

The view model creates a BackgroundWorker, _selectPresetWorker, and only wires DoWork, which calls _cameraPtz.GotoPreset with the preset number taken from e.Argument. When DoWork throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted through e.Error. Nothing subscribes to that event, so the failure is simply dropped. The fix that fits is a RunWorkerCompleted handler that checks e.Error and passes it to Galrarel5Video.WriteToLog, the logging helper the plugin already uses. A try/catch inside DoWork would also work, but the worker already delivers the error, so catching it there would repeat its job.

The handler should stay light: RunWorkerCompleted probably runs on the UI thread when the worker was started from it. I register the handler next to the DoWork subscription in the constructor. A successful move leaves e.Error null, so nothing is logged. A test should make GotoPreset throw and assert the exception reaches the log, and assert a successful move logs nothing.